The reward item demonstration screen does nothing useful today. It has no key, so the screen manager cannot open or close it. When data arrives it ignores it, so the unlocked item is never shown and no effect plays. The screen should display the rewarded item with its visual effect when opened.

Right now RewardItemDemonstrationScreen returns null from ScreenKey, and its OnDataSet has an empty body. Nothing can address the screen through the UI screen manager, and the data passed in is thrown away. The sibling screens are being wired up the same way. RewardScreen, MainMenuScreen and PlayerControlScreen now return their ModuleScreenKey entries. So this screen should return ModuleScreenKey.RewardItemDemonstrationMenu. The import also moves from HitMasters3D.Timers to Timers, to match the timers namespace the other files now use.

For OnDataSet I follow the MainMenuScreen pattern: a type pattern match on RewardItemDemonstrationData, with an early return on anything else or null. That avoids an invalid cast. It doesn't fall back to base.OnDataSet, and that's fine here. I then instantiate data.Item under itemParent and play vfx. RewardItemDemonstrationData now gets a constructor that takes the item. One open question is that setting data twice would stack two instances. I should check whether old children need clearing. A test should confirm that wrong-typed data spawns nothing, and that valid data spawns exactly one copy under itemParent.